In InventoryAction, the code that turns the player's body to face a completed object holds the body position in a one-letter variable, `a`, so the rotation math is hard to follow. It should read clearly, in line with the other naming cleanups, and the rotation must behave exactly as it does now.

When `lookRotationRequired` is set, the coroutine stops the player from rotating. It copies the body's position and sets that copy's z to `completedObj`'s z. It then takes `Quaternion.LookRotation` of the vector from `completedObj.position` to that point. Finally it sets the body's local euler angles to that result's y plus `y_angle`, with x and z at zero. The name `a` says nothing about what the vector holds, and a reader has to trace it back to see that it is the body position flattened onto the object's z.

I'm renaming it to `bodyPosition`. It is a local inside the block, so nothing outside it changes. I'm keeping the temporary instead of inlining it, because the z adjustment needs a mutable copy. Vector3 is a struct, so changing the copy leaves the transform alone, as it does now. Behaviour, including the `y_angle` offset and the `WaitForSeconds(delay)` that follows, stays the same. A test only needs to confirm the resulting body angle matches the current one.